When updating one row of a container task throws, the exception is silently swallowed and the task still reports Completed. A workspace with one bad source looks successful. The failure should be logged and reported so the task ends Faulted, while the other rows are still processed and saved.

Right now ProcessRowAsync has a bare catch that only calls DebuggerExt.BreakOrWaitAttach and then moves on. The error is never logged and never reaches any handler, so EFProcess sees the task as Completed. I don't want to rethrow. Callers of ProcessRowAsync expect the other rows to keep going, and the finally block still has to signal the parent so containers complete. So I'll catch the Exception and pass it to GetExceptionHandler(false)(this, e). That logs it, and if nothing handles it, the task is marked faulted. I'll leave a comment explaining why it isn't rethrown.

While in the finally block, I want to simplify the completion branch. It uses `row.parent?.SignalChildProcessed(1) ?? true` and then `row.parent ?? containerRow`. I think row.parent is null in that branch, since the sibling else-if dereferences row.parent directly. If so, the expression always ends up completing containerRow. I need to confirm that before collapsing it to a plain CompleteContainerAsync(containerRow, true).

The test should use a source whose update throws next to a good one. It should check that the task status is Faulted and that the good source still gets its new version.